When a camera is opened with saved control values, some of those values do not stick. Some cameras, for example BriroBex with gain and black level, apply their own defaults when streaming starts. Those defaults overwrite what was just restored, so the user sees a different gain than the one the camera was closed with. Restoring also happens before the controls have read their ranges and current values from the camera. Restored settings should be the ones actually in effect once the preview is running, and reopening a camera should bring back the gain it was closed with.

Right now, opening a provider sets `_captureControl` and, if `PersistCaptureControls` is on, `RestoreControlState` parses the saved file and pushes the values through `SetStopPreviewProperties` and `SetNotStopPreviewProperties`. Two things go wrong. First, nothing refreshes the controls beforehand, so features may not yet know their ranges or current values when the saved values land. The control panel and the tests call `captureControl.Refresh()` themselves first. I'll do that refresh in the open path, right after assigning `_captureControl`, and the tests can stop doing it by hand. Second, `StartPreview` calls `ImageProvider.Start()`, and a camera like BriroBex resets gain and black level on start. The restored values are lost silently.

I could re-read the saved file at start, but the user may have changed controls between open and start. What should win is what the controls hold now. So `StartPreview` takes a snapshot via `GetCameraSettings()` before starting, parses it with the same key=value reader, and re-applies it with `SetNotStopPreviewProperties` after `Start()`. The stop-preview properties can't be set while running, and start shouldn't have disturbed them anyway. That needs the line parser pulled out of `RestoreControlState` into a shared helper. Splitting on '\r' and '\n' gives empty lines, which the parser already skips because there is no '='.

This should happen only after a successful restore, and only on the first start, so I'll use a flag. It is cleared at the top of restore, set only once both set calls succeed, and cleared when `StartPreview` consumes it. A failed restore then does not trigger a reapply, and later restarts don't keep forcing values. A test should close and reopen a simulated camera and check that the gain survives. It should also check that the explicit `Refresh` calls are no longer needed.